Dynamic indexes go stale when the object list changes. Once GetDynamicIndexes has been called, objects added or removed afterwards never appear in (or disappear from) its results, and cached index lookups can return outdated entries. After any add or remove, the index list and lookups should reflect the current set of objects.

Right now AddObject appends to _objectList and records the object in _objectIdMap. RemoveObject drops the object from both. Neither touches _dynamicIndexList, which the field comment admits is built once and never cleared, so the first GetDynamicIndexes result is frozen. _indexQueryCache, a string-to-ActuatorIndex dictionary, is probably filled from the same object set, so its entries can also point at indexes that are stale. I could stop caching and rebuild on every call, but that throws away the benefit for the common read-heavy case. Updating both caches incrementally on each mutation is fiddly and easy to get wrong. Resetting _dynamicIndexList to null and clearing _indexQueryCache on every mutation keeps lazy rebuilding and stays simple. In RemoveObject I only reset inside the branch that actually removes something, so a call for an unknown id leaves the caches alone. I also need to correct the field comment.

One thing still needs a look. _indexQueryCache is NonSerialized, so after deserialization it may be null unless something re-creates it, and a bare Clear() would then throw. A test should call GetDynamicIndexes, add an object, and check that the rebuilt list includes the new object's indexes. It should do the same for removal, and check that a repeated index query returns fresh results rather than cached ones.